Two kinds of saved settings come back wrong. When a proportion (scale bar) style is loaded, the text height and width lose their fractional part: a stored height of 12.7 reads back as 12 and a width of 5.08 as 5. Saving it again makes the loss permanent. The grid value objects (base point, coefficient, coordinate range and their net-grid versions) also drop the numbers passed in when they are created, so ranges and offsets start at zero. Loaded and newly created values should keep exactly what they were given, so styles survive a load-and-save round trip.

In the proportion property's SetData, the text height and width are copied from the data with an (int) cast. A comment there even notes that the cast truncates toward zero, so 12.7 turns into 12. Because the fields end up holding whole numbers, a later FillData writes the truncated values back, and the loss sticks. My plan is to assign data.TextHeight and data.TextWidth straight across. That only compiles if textHeight and textWidth are double, so I need to check their declarations and the properties that expose them. Anything that relied on integer values, such as drawing code or property-grid editors, probably needs a look too.

The second problem is in the constructors of Base, Coefficient and CoordinateRange, and in NetBase, NetCoefficient and NetCoordinateRange. Each takes x/y or left/top/right/bottom together with an iChange callback, but stores only iChange. The backing fields stay at zero, so a symbol's standard range built with −0.5/0.5 edges shows up as all zeros. I'll assign the fields directly in each constructor. I won't go through the X/Y/Left setters, because those probably call iChange, and a change notice should not fire while the object is still being built.

Tests should cover both fixes. For the proportion style, put 12.7 and 5.08 into the data, call SetData, check that it makes no change calls, then FillData into fresh data and expect exactly 12.7 and 5.08 back. For the symbol range, after typing Right as 2 through the grid, check all four edges: the untouched ones should keep their constructed values (−0.5, 0.5, −0.5) and Right should be 2. Checking Right alone would not catch the constructor bug.